The result menu script is hard to read and maintain. Its locals are single letters (t, m, c, d, l, s, mP) that say nothing about what they hold. Several names are misspelled (isSuccsess, combindScore, highst), and one comment about submitting the score still talks about an achievement. A few expressions are written in roundabout ways, such as 0 - 3 for a constant. I want the file cleaned up so that each name says what it holds and the comments are accurate. Nothing the player sees may change: highscores, the daily upload and the menu animations must behave exactly as before.

The result menu builds a combined score by putting three parts together as strings. The first part is 1 for a loss or 2 for a win, then comes the depth, then the max kill chain padded to three digits. That combined value sorts the local highscores, goes to the leaderboard and is uploaded for the daily mode. The logic is fine, but it sits behind names like t, m and c. The same flag-and-padding block is written inline twice, once in GetCombinedScore and again in the daily branch. A reader has to work out that t is the win/loss result and m is the padded chain every time. That is the whole problem: the names, not the behaviour.

I'll rename by role. t becomes result, which also matches the result field on Score and the first parameter of CoUploadDailyScore. m becomes paddedChain and c becomes combinedScore. The rate dialog, login prompt, result row and menu particle get names that say what they are. I'll also fix the typos: isSuccsess in OnShareIntentCallback, combindScore in CoUploadDailyScore, and highst/highstIndex in the selection sort. The comment before SubmitScore is wrong, because that call goes to HighscoreAchievementManager with a score type, so it should talk about the leaderboard and not an achievement.

Some expressions can be simpler without changing their value. In GetCombinedScore, joining string.Empty between the parts does nothing, so the method can return result, depth and paddedChain joined directly. The two-step DateTime declaration, first default and then assigned, becomes one line. In the DOLocalMove targets, 0 - 3 becomes -3, and 0 - (height + offset) / 2f becomes -(height + offset) / 2f. Division binds tighter than subtraction, and unary minus binds tighter than division, so the old form negates the quotient and the new form divides the negated sum; both give the same value, so the tween positions stay the same.

I'm leaving the duplicated padding block in the daily branch in place instead of replacing it with a call to GetCombinedScore. Merging them is a reasonable follow-up, but this pass should stay a pure rename and tidy-up so it is easy to check as behaviour-neutral. For the same reason I'm not touching the hand-written selection sort, the padding thresholds of 10 and 100, or the URL and upload string format. Renaming isSuccess only changes a parameter name, so the delegate signature that AndroidSocialGate expects still matches. Renaming combindScore is also harmless, because the caller passes arguments by position. I still need to check that nothing in the project calls these by named arguments.

I need to watch for scope clashes. result is declared separately in the local highscore branch, the first-run branch and the daily branch, and each lives inside its own block, as t did before, so there is no redeclaration. highscores.scores[i].result is a member access, so the new local name doesn't shadow it. The nearby files are getting the same kind of renames, such as the quadrant index in LevelController and the neighbour offsets in MoveUnit, so this matches the rest of the project.

A test should pin down the combined score string, since it feeds int.Parse, the sort and the uploads. A win at depth 5 with a kill chain of 7 should give "25007". A loss with a chain of 42 should give a leading 1 and "042". A chain of 100 or more should appear unpadded. It should also check that the daily branch and GetCombinedScore give the same string for the same inputs, and that the sorted highscores come out in the same order as before.